The generated MultiLink.dxl script does not work. Line 9, which opens the test specification module, is written wrapped in an extra pair of quotes, so DOORS reads it as a bare string and not as a statement. Separately, the "gen" folder is created relative to the process working directory, but the file is written under the tool's own directory. If the two differ, writing the file fails. Both need fixing so the script is valid and always lands where expected.

The method takes the MultiLink_Template resource, splits it into lines and overwrites specific indices with generated DXL. Every other line it builds is a plain statement, such as the edit(...) and read(...) calls on lines 14 and 18. Line 9 is the exception: it starts and ends with a literal escaped quote. The emitted text is therefore a quoted string containing the Module declaration, not the declaration itself. The fix is to drop the outer quotes and keep EscapeDxlString around the path, which matches how line 14 is built. After that, line 9 reads `Module fCheckValidTestSpecification= read("…",false)`.

The second problem is the directory. Directory.CreateDirectory("gen") resolves against the current working directory, while File.WriteAllLines targets CurDir + "/gen/MultiLink.dxl". When the tool is launched from another folder, or when tests point CurDir at a temp directory, the write throws because the directory does not exist. Creating CurDir + "/gen" fixes this and uses the same forward-slash style as the write. Path.Combine would also work, but I'd rather stay consistent with the existing path. A test should set CurDir to a fresh temp folder, fill in the form, and check two things: that gen/MultiLink.dxl appears there, and that line 9 is exactly the unquoted read statement with the escaped path.